Saving a loop's P, I and D to a parameter group from File > Save Settings To Group does not work on Mono. The user picks a group and presses OK, but by the time the save runs the dialog has closed, and Mono's tree no longer reports a selected node. Saving should reliably write the chosen group into pidgroups.cfg. A group saved this way should load back with the same P. The secondary‑loop window should behave as well: opening files one after another must not pile up stale loop entries, and a right click on the loop's chart should bring up its menu.

Today `SaveGroupCfgFile` in the group dialog takes the group name from `treeGroups.SelectedNode.Text`. Its comment asks for a tree node to be selected before the call. The existing test honours that by showing a `PIDGroupDlg` itself, selecting the first node and calling `SaveGroupCfgFile("450", "0.3", "0.0001")` directly while the dialog is still open. That never follows the path a user takes. From the File menu, the dialog is shown, the user picks a group, OK sets `DialogResult = OK`, the dialog closes, and only then does the caller ask it to save. On Mono the tree has no `SelectedNode` once the dialog has closed, so the save probably fails on a null node.

The smallest fix is to remember the choice at the moment it is made. In the OK handler, just before `this.DialogResult = DialogResult.OK`, I store the chosen node in a private `nodeGroup` field. `SaveGroupCfgFile` then reads `nodeGroup.Text` instead of the tree's selection. I could instead have the menu handler read the selection before the dialog closes, or keep the dialog open during the save. But closing on OK is how the dialog is meant to work, and the dialog already owns the group list it rewrites, so keeping the choice inside it is cleaner. Because the field is set only on the path that ends in OK, it stays null if the user cancels or never presses OK. The doc comment should now say that a group must have been chosen with OK first.

The test has to drive the real menu path, so it will call `menuFileSaveGroup_ItemClick`. The dialog is modal, so a timer has to act on it. Every 200 ms it looks for a `PIDGroupDlg` in `Application.OpenForms` and returns if there is none yet. Once it finds one, it stops itself, selects the first tree node and clicks `btnGroupOK`. Before that, the test sets the P value the menu handler will save: it writes `s * 450 + o` to `pDyno` through RDB and puts the same value in the panel's `fltTrackBarP`, so the proportional band is 450. The saved P goes through that conversion and back, so it may not come out as the exact string "450". The test should therefore find the single `Dyno.hs1` line in pidgroups.cfg, parse the P after the `P=` prefix, and compare it to 450 within three decimals. The load check that follows gets the same tolerance on `strP`.

The secondary‑loop test should pin down two more behaviours. First, when throttle is opened and then dyno, `menuOpenSecondaryPID` should list only "hs2", because each open rebuilds the loop menus rather than adding to them. Second, the loop's chart covers the secondary window, so a right click on `chartPID` inside its `PIDTunePanel` should show the popup menu. The test raises `OnMouseUp` with a right‑button event and asserts that the menu is visible. The form code behind both of these needs a look to make sure it really behaves that way.

The mailslot monitor thread in the main form is a foreground thread. It can keep the process alive after the windows have closed, which probably hangs the test host. Making it a background thread lets the process exit.

Finally, `AnswerMessageBoxes` in this test class becomes internal rather than private, probably so another test class can reuse it to answer message boxes.